In the installation wizard, choosing the pulse function for a relay stores it as a single pulse. Relays need the multi-pulse curve type instead. The stored type and the radio button shown when the page reloads must both agree on multi-pulse, so relay configurations are written correctly.

The click handler's else branch is reached for any sender other than the first two buttons. It sets RelayPulseSettings.PulseCurveType to SinglePulse when this.RelaySettings is non-null, and to HoldingPulse otherwise. The loading switch reads that type back. HoldingPulse checks rbtnPresenceTriggering. SinglePulse checks rbtnPulseFunction for relays and falls back to presence triggering otherwise. The relay pulse mode should be MultiPulse, so I'm changing it in both places together. If I changed only the setter, a saved relay would no longer hit the SinglePulse case and the page would show the wrong radio button when it reloads.

Existing configurations already saved as SinglePulse will probably no longer select the pulse function once the case label changes. I still need to check whether other code or stored data relies on SinglePulse, since the enum and its consumers are not touched in this file. A test should check that selecting the pulse function with RelaySettings present stores MultiPulse, and that reloading checks rbtnPulseFunction. It should also check that with RelaySettings null the handler still stores HoldingPulse and presence triggering is checked.